The study fields grid ties its Visible and Mandatory checkboxes together the wrong way round. Ticking Visible also makes the field mandatory, so it can't just be shown as optional. Unticking Visible leaves Mandatory set, so a hidden field can still be required. The intended rules are: ticking Mandatory also ticks Visible, and unticking Visible also unticks Mandatory. Separately, the "Field" header sits above the third visible column instead of the field-name column.

In dataGridFields_CellContentClick, a checkbox going from False to True checks whether the column is checkButtonVisible and, if so, also sets the cell at e.ColumnIndex + 1 (Mandatory) to True. On the way from True to False it checks for checkButtonMandatory and clears e.ColumnIndex - 1 (Visible). Those two pairings are swapped. The fix is to swap which column is tested in each branch. On tick, if the column is checkButtonMandatory, set ColumnIndex - 1 to True. On untick, if the column is checkButtonVisible, set ColumnIndex + 1 to False. This relies on Mandatory sitting directly after Visible, which matches the existing offsets. I keep the index arithmetic rather than looking columns up by name, to stay consistent with the surrounding code. The loop after the untick branch stays as it is.

In the column setup, the "Field" header text is assigned to Columns[3], which is named fieldMeasurement2. Columns[0] is hidden, and Columns[1] is probably fieldName, so the header belongs there. I still need to check that Columns[3] ends up with the header it should.

A test should open the add-study view, assert that the fieldName column's header equals the "Field" resource, then pick one row and click through the cases. Unticking Visible should give False/False. Ticking Mandatory should give True/True. Unticking Mandatory again should leave True/False, confirming that Visible alone stays optional. The test assumes that row starts as True/False, which I should confirm.